The domain colour type in Selratia.Domain.Constants still carries the old product name, ColibriColor, while the namespaces and the product around it are named Selratia. The colour constants and signatures use this name in many places: version types, pass/fail states, limit templates, row colours, recipe export and HTML colour helpers. The type should take the product's name, SelratiaColor, and every place that uses it should follow. Colours, their ARGB values and the HTML and rgba output must not change. Code that refers to the type has to use the new name.

In this file VersionType takes a ColibriColor in its private constructor, exposes it through VersionTypeColor, and passes named colours to its static members. Release and BugFix both get Black, Alpha gets Red, Beta Orange, Gamma Green and ReleaseCandidate DarkGreen. Nothing here depends on the colour type beyond its name and its static named members. That makes the file a plain rename site: the signature, the property type and the six static initialisers each need the new name.

The reason for the work is naming, not behaviour. The colour type in Selratia.Domain.Constants is not the only part still carrying the old name, since ColibriGridColumn keeps it too. I want to rename the type itself rather than add a SelratiaColor alias or wrapper over ColibriColor. An alias would keep both names alive, and a second type would force conversions at every boundary. A hard rename keeps one type, one set of named colours and one FromArgb/ToHtml surface. The cost is that every reference has to move together. So far those are the Passed constants, including the ColorCorr dictionary keyed by colour, the IPassed interface, DefaultLimitTemplate and GetRgbaFromColor, the row colour constants, the recipe writer's FromArgb(int) call, the tuple's ToHtml call and the colour helper in the services layer.

One consumer in the QC layer has a private helper called FromColibriColor that converts to a framework Color. I would change only its parameter type and leave the method name alone, to keep the change to the type. The ColibriGridColumn name next to it belongs to the grid and is not the colour type, so I leave that alone too. Search results should still be checked, since a plain text replace could catch names like that.

Equality matters because ColorOpaque looks up the stored colour in ColorCorr, so the type's equality and hashing must stay exactly as they are. A test should pin that VersionTypeColor still returns the same ARGB values for each version type. It should also pin that GetRgbaFromColor still formats, for example, "rgba(255, 0, 0, 1)" for R 255, G 0, B 0, A 1, and that ColorOpaque still maps the three translucent colours to their opaque counterparts while UNDEFINED stays white.